In EnemyController.TakeTurn, the local names `vector` and `vector2` say nothing about what they hold. One is the player's position. The other is the offset that drives every branch of the movement logic. That makes the stepping rules hard to read and easy to break when someone edits them. The locals should have names that describe their contents, and the enemy's movement should stay exactly as it is now.

TakeTurn looks up the Player object and stores its position in `vector`. It then stores `DirectionVector(currentPosition, vector)` in `vector2`. The comments already explain that this result points from the player to the enemy, so each sign is the opposite of the step to take. The enemy then steps along the axis with the larger absolute offset, and on a tie the x branch wins. The logic is fine. The problem is that `vector2.x` and `vector2.z` appear in every comparison, and a reader has to trace back to work out what they mean. I'll rename them to `playerPosition` and `offset`. "offset" fits what the comments describe better than "direction", because the magnitudes matter for choosing the axis.

This is a purely local rename. I won't touch any comparison, the odd negated forms like `!(offset.x >= 0)`, the tie-breaking, or the zero-offset case. Simplifying those conditions could subtly change behaviour, so that belongs in a separate change. The comments already refer to the concept rather than the variable names, so they can stay as they are. Nothing outside the method refers to these locals. A regression test should pin down the current steps: a larger x offset, a larger z offset, a tie taking the x branch, and zero offset not moving the enemy.